When Set-NcLdapClient is run to change an unrelated setting, such as the schema, it also sends ReferralEnabled and ldapsEnabled as false, even when the user never gave them. That quietly turns off LDAPS and referral chasing on the LDAP client. Settings the user leaves out should stay as they are on the cluster.

Right now the modify code calls SetVersionSpecificParameter for ReferralEnabled when the version check for API 1.150 is met, and does the same for ldapsEnabled when the check for 1.190 is met. Both are plain bools, not nullable, so their default of false looks just like a value the user gave, and it ends up in ldap-client-modify. That happens on every modify against a new enough controller. Turning the parameters into nullable bools would change the public cmdlet signature. So I'll check MyInvocation.BoundParameters.ContainsKey for each name and only make the call when it was bound. When the user does give a value, including false, it still goes through the same version-gated path.

The test should stand in for a 1.190 controller with a data vserver and run Set-NcLdapClient with just -Schema. It should then check that the modify request carries the schema and has neither ldaps-enabled nor referral-enabled.